The unlock menu tests insist that every price label reads exactly "$0.99". That pins store pricing text, which is not what these tests are about, so they will probably break whenever prices or formatting change. They should check only the menu's own behaviour: the titles it shows, what gets unlocked, and how it exits.

Today each `UnlockTests` case opens a purchase menu and asserts several things. It checks the title (`onePlagueTitle`, `oneScenarioTitle`, `oneGeneTitle`). It checks the price labels, all expected to read "$0.99". It also checks resulting state such as `GetUnlockedDiseases()`, `GetScenarioUnlocked("frozen_virus")` or `canExitAtZero`. The price strings probably come from whatever the store layer reports rather than from the menu's own logic. Asserting a fixed literal ties these tests to that data and not to the flow under test, such as restore, clicking the plague pack button, or showing a gene.

I could update the expected strings or feed a fixed price into the menu instead. But these tests exist to show that restore and purchase clicks do not wrongly unlock content, and that the right item is presented. Prices are incidental to that, so I'll drop the price assertions and leave the title and unlock-state checks as they are. After that, the gene menu test checks only the title and `canExitAtZero`, which still pins the part that matters. Other test files are being trimmed in the same pass, so I'll keep this change limited to the price lines and check that the remaining assertions still hold.